The battery plugin writes the same user-facing error, "Failure during the collection of Battery information.", as a literal string in about ten places: the static, dynamic and analytics collection paths. If the wording changes, or other code needs to match it, every copy has to be found and kept in sync by hand. One copy drifting would give users or log consumers inconsistent messages. I want every battery error log in this file to use the single shared battery error message the collector already defines, with the wording and logging behaviour unchanged.

Right now every failure path in this class calls `_log.Error(...)` with the hard-coded sentence "Failure during the collection of Battery information." and chains a `.Debug(...)` call that carries the method-specific detail. The sentence appears in the catch blocks of `CreateBatteryStaticDataEx`, `GetBatteryStaticInformation`, `CreateBatteryDynamicDataEx`, `GetBatteryDynamicInformation` and `GetBatteryAnalytics`, which has both an inner and an outer catch. It also appears in the "skip to next" branches where a per-battery builder returns null, and in the two size checks in `GetBatteryAnalyticsFromRawData`. These are the too-short check against 32 bytes and the check that `smbiosAnalyticsDataSize` does not exceed `inRawData.Length`. That makes ten copies of one string.

The problem is duplication, not behaviour. The error text is the coarse, user-visible part of each log entry, and it is meant to be the same everywhere. The `Debug` part is what tells the cases apart. Keeping it as a repeated literal invites typos and partial edits. I plan to point every call at `BatteryCollector.ErrorMessage`. It is probably already defined on the collector, since nothing else in the project is meant to change alongside this file. I still need to confirm that it exists, that it is reachable from this class (public or internal, static or const), and that its text matches the current literal exactly. If the wording differs, this stops being a pure refactor and visibly changes user-facing output.

I considered adding a private constant in this class instead. That would remove the duplication locally, but it would create a second source of truth next to the collector's. The collector is probably the place that defines what a battery failure looks like to the user. Referencing its member keeps the plugin and the collector in agreement. I also decided against folding the `Error`/`Debug` pair into a helper method. The pairs differ in whether an exception is passed and in their debug text, and a helper would hide the nice `nameof(...)` context each site builds. Swapping only the argument keeps the change small and easy to review.

There are no real edge cases, because control flow stays exactly as it is. Every branch still logs and then either returns null, continues the loop, or, in the inner `GetBatteryAnalytics` catch, just falls through. The debug strings and exception arguments stay the same. One thing to check is whether `ErrorMessage` is a `const` or a `static readonly` field. It does not matter at runtime here. But if it lives in another assembly and is a `const`, its value would be baked into this plugin at compile time, so a later wording change would need a rebuild of this plugin too. That is worth knowing but not blocking.

Nothing else has to change if the member already exists with the right text. I should search the rest of the plugin for any leftover copies of the literal, so the cleanup is complete rather than partial.

For tests, the useful thing to pin down is that each failure path still logs an error whose message equals `BatteryCollector.ErrorMessage`. Good cases are a too-short raw analytics buffer, a buffer whose declared size exceeds its length, and a builder that throws. A test that checks the message against the collector's member rather than a copied string would catch any future drift. A separate assertion on the debug text keeps the per-method context intact.